Two image-fetching methods, GetImageFromBrokerSub and GetImageFromFMNodeById, never close the HTTP response they get back. This matters most when parsing or reading the body fails. Leaked responses hold their connections, so repeated image fetches can exhaust the connection pool and stall later requests. Each response should be released on every path, whether it returns, returns null, or throws.

Both methods declare `WebResponse res` inside the try block and assign it from `req.GetResponse()`. The code then reads the headers or the response stream. On an exception, the catch blocks either log and return null (GetImageFromBrokerSub) or wrap the error in FaceMatchingException and rethrow (GetImageFromFMNodeById). Nothing on those paths closes `res`, so when a read or decode throws, the underlying connection probably stays checked out until finalization. Closing `res` at the end of the try would not help the exception paths. Closing it in every catch would duplicate code and miss any catch added later.

So I'll move the declaration above the try, initialize it to null, and close it in a finally guarded by a null check. The null check covers failures that happen before `GetResponse` returns, such as building the request or writing the request stream. The finally also runs after the return null and after the rethrow, so the existing return and throw behaviour stays the same. I still need to check that nothing after the try depends on the response being open, for example a BitmapImage that reads lazily from `resStream`. The AlarmPlugin utility gets the same finally treatment for its `response`. A test should force a failure while the body is read and check that the response is closed, with null returned in one method and FaceMatchingException thrown in the other.